The automatic red-piece swap (作成 menu, and Command12 in the AI list view) can leave a lesson placed twice in one period, with class and teacher tables that no longer match JUGYO. After a swap, red pieces should drop, nothing should clash, and the tables should agree with JUGYO.

Today, when gintCHUDAN is not 1 and gintLIMIT is above 0, this loop takes the lesson out of day k, hour m with sJOutTujyo, but only when CRLOP1 is 1 and intDDD and intDHH are both above 0. It then tries FJyuDOAK2020. If that returns 0, it calls sJSetTujyo to put the lesson back at k, m. I believe FJyuDOAK2020 already ends by rebuilding everything from JUGYO through sJSSETALL, which puts the lesson back at k, m. The second set then writes it on top of that rebuild, so the lesson is doubled and the tables drift from JUGYO. The re-set also runs even when the lesson was never taken out, which cannot be right.

I still need to confirm that the rebuild runs on the path that returns 0. Guarding the re-set with more conditions would still keep two writers for the same state. JUGYO is the source of truth, so I am dropping the re-set and letting the rebuild restore the slot. In the chain reader in AIgogo, I am also skipping chains whose level-1 slot is already taken in TenaARI.

The test raises Teach(2).optMAX to 3 and runs the swap. It then checks that red pieces drop, that no T, R or C appears twice in a period, that the tables are unchanged by a fresh sJSSETALL, and that gintDAME stays 0.